The MenuButton control's code uses unclear names. The shared click handler is called CLICK, and the hover check uses the locals p and PController. The code should read clearly and follow the usual naming conventions, with no change in behaviour, so it is easier to maintain.

Right now the hover check reads Cursor.Position into p and the control's screen origin into PController. It treats the cursor as inside when X and Y are at or past the origin and below origin plus Width and Height, and it only changes the colour when the inside/outside state flips. The handler CLICK raises buttonClick with this control as sender. The designer file wires CLICK to the control itself, panel1, picImage and lblText. The names are the whole problem: CLICK looks like a constant, and PController says nothing about being the origin point.

I'll rename the locals to cursor and origin. I'll leave the comparisons exactly as they are, so the half-open bounds stay put. I'll rename the handler to MenuButton_Click, the usual designer style, and update every Click subscription in the designer file, or the build breaks. Since this is a rename only, a test should confirm that a click on the panel, image, label or control body still raises ButtonClick once with the control as sender. It should also confirm that hover detection still toggles at the same edges.